The NetOpenX REST model classes carry redundant casts when they convert enum values to and from the COM types. In GuncellenecekSaha, the value is cast back to Enums.JTDengelemeGuncellenecekSaha before ToJEnum is called. This clutters the mapping code and makes it harder to read. The conversions should be simplified and behave exactly as they do now.

The mapping into dal and the update-only mapping both take this.GuncellenecekSaha.Value and explicitly cast it to Enums.JTDengelemeGuncellenecekSaha. Only then do they call ToJEnum and cast the result to TDengelemeGuncellenecekSaha. The property is probably already declared as a nullable of that J-enum, so the inner cast does nothing and only adds noise. The same pattern appears in other model files: interface casts to IReceteKaydiKilitleme, casts to NetOpenX50 types, and (Enum) casts ahead of ToJEnum. I plan to clean them all the same way. I'll call ToJEnum directly on the value and keep the outer cast to the COM enum type.

I need to confirm the property's declared type before dropping the cast. If it were some other enum, a different ToJEnum overload could get picked and return a different mapping. The update path compares first and assigns only when the value differs, and that must keep working. A test should round-trip each GuncellenecekSaha value. It should check that the update path leaves dal untouched when the value is the same and assigns it when the value differs.